After a user signs in, whether through SSO (both paths) or through the Garrinex token flow, the stored logged-in user has no full name, even though the fetched user record includes one. Anything in the app that wants to greet the user by name or show it in their profile gets nothing. The logged-in user should carry the full name on every sign-in path.

There are three places in the authentication handlers that build the logged-in user object. Two are in the SSO flow and one is in the token-based "from Garrinex" flow, which calls SetLoggedInUserAndAutoConfigureFoldersIfApplicableAsync. Each one copies Id and Username from the token or identity, copies AvatarUrl from user.Profile, and copies IsStripeAccountFullySetup from the fetched user. None of them copies user.FullName, so the name is dropped even though the fetched `user` already has it. I will add FullName = user.FullName to all three initializers so the paths stay consistent. I am not going to refetch the name later or derive it from the identity dictionary, because the user object is already loaded at each of these points.

The change assumes the logged-in user type already has a FullName property. Nothing else in the file depends on it, but I should confirm the property exists and that it is persisted and deserialized wherever the logged-in user is stored. FullName may be null or empty for some accounts, so consumers should tolerate that. A test should sign in through each of the three paths and assert that the stored user's FullName matches the fetched user's FullName, including the case where it is null.